When saving an exchange tax/fee entry fails, for example because the fee rate is typed as "0.5%", the page gives no feedback. Nothing is saved, the window stays open, and the user has no idea why. This happens both when creating and when editing an entry. Saves that fail should show a visible "Not Saved" message with the reason, and the window should stay open.

In the management_ExchangeTax code-behind, two save paths wrap their work in try blocks, one near line 521 and one near line 841. Both end in a bare catch that does nothing. Any exception gets swallowed, including a parse failure on TxtFeeRate. The winclose script never runs, so the postback just returns the same form with no message, which looks like a dead button. I plan to catch the exception and register a startup script that alerts "Not Saved: " followed by the exception message. The message goes through HttpUtility.JavaScriptStringEncode because exception text can contain quotes or newlines that would break the script. Both catches register under the same "fxratealert" key, so only one alert is emitted per request.

The tests should cover both flows, the new entry and the edit of id=400. Posting TxtFeeRate as "0.5%" should produce the "alert('Not Saved: " marker and no "winclose();". The valid post in the new-entry flow should still close the window afterward.